The exporter's interop code targets the NavisWorks17 binding namespace. We need it to build and run against NavisWorks16 instead, so the export helpers must use that namespace's types. In the version 16 bindings, the native LiNwc entry points probably take typed handle pointers rather than raw 64-bit values. Every helper that passes a wrapper's stored handle needs to match those signatures. The export behaviour must not change. Cleanup must still run, freeing must still depend on the flag bit, and the pointer pass-throughs must still return what they receive.

In this file, several small helpers name types from the NavisWorks17 namespace. PassThroughProteinUtils and ResetProteinUtils take a RevitProteinAssetUtils pointer. AsStdWarningsBase casts a RevitWarnings pointer. DeleteNwProperties and DeleteMaterialData take NwProperties and MaterialData pointers, and FindSetNode takes a GeoKey key. Their bodies don't depend on the version at all. They return the argument, do nothing, cast, run jds or jdx and then free only when bit 0 of A_0 is set, or store the result of kda into the iterator. So the work here is to retarget only the type qualifiers to NavisWorks16 and leave every body alone.

The real need is switching the binding library from 17 to 16. Across the other files I'm also changing the using directive to NavisWorks16. The LiNwc calls there, such as LiNwcNodeSetName, LiNwcSceneAddNode and LiNwcAttributeDestroy, currently pass *(long*)self. Against the 16 bindings those calls probably need explicit casts to the matching handle types, for example LcNwcNode__Handle* or LcNwcScene__Handle*. The handle still sits in the first 8 bytes of each wrapper, so only the static type of the argument changes and the value stays the same.

Here I use fully qualified names rather than adding a using directive. That keeps the style these helpers already have and avoids ambiguity with same-named types in std. One alternative is aliasing the namespace so a later version switch is a one-line change. I'm not doing that now; it would make this file differ from the others, which import the namespace with a using directive. I still need to check that each type exists in NavisWorks16 with a compatible layout. This matters most for MaterialData, since DeleteMaterialData frees it with a size of 24. A layout difference there would make that size wrong.

The change is correct when the project compiles against NavisWorks16 alone, with no NavisWorks17 reference left anywhere. A test should pin down the deleter behaviour. jds and jdx must always run, and storage must be freed only when bit 0 is set, whatever the other bits are. The pass-through and cast helpers should return their input unchanged.